The dependency property registrations for ItemType and Provider wrap their metadata argument in redundant casts. Analyzers flag these, and they add noise. Across the codebase, such casts should be dropped while each registration keeps the same default value and callback behaviour.

Both attached properties, ItemType and Provider, currently build their metadata with FrameworkPropertyMetadata((PropertyChangedCallback)null). The cast only picks a constructor overload. A bare null already goes to the same place: FrameworkPropertyMetadata has both an object and a PropertyChangedCallback single-argument constructor, and C# prefers the delegate one because it converts to object. So the registration stays the same, with no callback and the type's default value. That makes the cast pure clutter, and it is the kind of thing a redundant-cast cleanup reports.

I keep the explicit FrameworkPropertyMetadata rather than dropping the metadata argument. Other parts of the codebase make the same sweep. They remove (PropertyChangedCallback)null in the docking initializer, TreeListView and OpacityAnimationProxy, and casts like (bool)false and (Int32)0 on default values, where the literal's own type already matches. I should not touch casts that do matter. (object)null, (bool?)null and the similar ones paired with callbacks probably need their casts, because there a bare null would be ambiguous or would change meaning. A test only needs to confirm that both properties still register, with the type's default value and no change callback.